When a Word document is converted to DOCX, the hidden Word instance started for the conversion keeps running afterward, and it also keeps running if the conversion fails. Over time these leftover Word processes pile up and use memory. The hidden instance should be shut down once a conversion finishes or fails. When a document is opened for viewing, Word should stay open for the user.

Today the conversion path closes only the document with wrdDoc.Close. In the finally block it then calls Marshal.ReleaseComObject on wrdDoc and wrdApp. Releasing the RCW drops this process's reference, but it does not end the Word process. A hidden Word started for saveAsDocx therefore lingers. The comments say so directly: the instance "is not quit here and only has its COM reference released." I could call Quit right after Close in the success branch, but then a failed conversion would still leave Word running. Calling Quit in the finally block, before the release, covers both success and failure.

I guard the call with saveAsDocx so that view mode keeps Word open for the user. If the exception happened while creating wrdApp, it will be null and the existing null check skips the call. Quit could itself throw on a broken instance, so that probably deserves a look. The comments need updating to match the new behavior. A test should check that no Word process is left after a successful conversion or after a failed one, and that Word is still running after a view.